A private helper that sums the VProd of subitems whose TpValor is Rateia for a given parent product and cycle is probably no longer used anywhere. It should go, so the class only carries logic that is actually exercised and readers are not misled about how allocated values are computed.

Retorna_MovProdutoSubItem_SumRateiaVProd takes a parent product id and a cycle. It filters GetMovProdutoSubItem_IdProdutoPai down to the subitems with TpValor.Rateia and a matching Ciclo, sums their VProd, and rounds to Configuracoes.Casas_Valor. It is private, so any caller has to be inside the same class. I still need to search that class, including through reflection or nameof, to confirm that nothing calls it before I delete it. I am not replacing it with anything, because no caller needs this sum now. Keeping dead rounding logic around only invites someone to reuse a calculation that nobody maintains.

Along the same lines, I am dropping an unused local, fator, from Calcular in the synchronization model. The percentage branches there are left exactly as they are. One check needed is that the build still compiles with no missing-member errors. Behaviour should not change, so existing tests around subitem allocation and Calcular should pass unchanged, and no new test is needed.